The Factorial spread operation's running product starts with a leading 0 for ints instead of 1. For input 2, 3, 4 it gives 0, 2, 6, 24, so the first element is not a valid empty product. The leading item should be the type's multiplicative One, giving 1, 2, 6, 24.

The running product already seeds its accumulator from witness.One, so every later element is correct. The extra first item, though, is filled from witness.CreateDefault, which for ints yields 0. That is what the doc comment describes, but it makes the leading entry disagree with the product chain. The neighbouring Integral operation starts at 0, the additive identity. The multiplicative counterpart should start at the multiplicative identity, which is One and not whatever the type's default happens to be.

The smallest fix is to obtain the leading value through witness.One as well, rather than trying to derive it from the product loop. The doc comment has to be updated to say that both the seed and the first item are One, with the example changed to 1, 2, 6, 24. The CreateDefault constraint may now go unused here; that still needs a look. A test with input 1, 2, 3, 4 should pin the output to 1, 1, 2, 6, 24. Its witness should return 0 from CreateDefault, so the test fails if the leading item still comes from the default.